The main form's controls have names that say nothing about what they are, such as hj, ga, he, gt, hb and ih. Two names are actively misleading: FileSpltr is the tree of folders from the opened file, and MyOptionsFreezer is the tree of split results. The loader and the tests reach these controls by name all the time, which makes the code hard to read and easy to get wrong. Every control should have a name that says what it shows or does. Nothing the user sees or does should change.

PstLoader drives the main form directly through its public fields. It disables hj while the open dialog fz is up and writes the chosen path into ga. It clears and fills FileSpltr with the folder nodes and shows the progress bar he. After the load it puts the store kind, name, size and item count into ht, hv, hr and hw. The split options are the radio buttons hb, hd and hc, and each has a size box: gt, gq and gm. Results go into MyOptionsFreezer and the labels ih, ij and il. None of these names tells a reader which control is meant. A line like mainForm.hb.Checked only makes sense after looking up what hb is on the form.

The cause is just the field names on MainForm. There is no logic fault here, but the risk is real. It is easy to write gq where gt was meant, because ReadSplitSizeKb and ReadChunkSizeKb differ only in which box they parse. The misleading names are worse than the short ones. FileSpltr sounds like a splitter control, and MyOptionsFreezer sounds like an options panel, yet both are TreeViews.

I plan to rename the fields in place, by role: OpenButton, SourceFileDialog, FileNameBox, FolderTree, ResultTree, ProgressBar, Tabs, and WholeFileOption, EachFolderOption and MarkedFoldersOption, each with its matching size box. The labels get names by what they show, such as KindLabel, ResultSizeLabel, CopiedCountLabel and WaitLabel. I also considered hiding the controls behind methods or properties on MainForm, so PstLoader would stop touching the controls at all. That is a bigger redesign. It would change how the form and loader talk to each other, and a straight rename should stay mechanical and keep behaviour the same. So the loader keeps reaching the fields directly and only the names change. The text of the doc comment on ShowProgressControls names gu, so it has to say WorkingLabel instead. The calls in that method stay as they are.

For edge cases, one field becomes ProgressBar, which is also the name of its type. The declaration uses the fully qualified System.Windows.Forms.ProgressBar, so that is fine. Any unqualified use of the type name inside MainForm probably needs a look, though C# usually resolves a member that shares its type's name correctly. The designer code that builds the controls, and any event handlers whose names contain the old field names, also need to follow. Otherwise the form will not compile, or it will wire events to stale names. Renaming the fields does not rename the controls' Name properties on its own. Anything that looks a control up by that string still needs checking.

Outside this file, MainForm's field declarations change to the new names. The tests reach the same fields and have to change with them. SplitTests sets the size boxes and picks the option buttons, and ResultTests reads the result labels and checks Tabs.Enabled. Any other code that touches these fields, such as the tree dialog or the progress window, still needs a look.

No test should have to change its logic, only the names it uses. The existing split tests already pin the behaviour. A whole-file split of size 3 still gives sample_1 to sample_4, the per-folder split still gives the Inbox_2 and Inbox_3 parts, and marked folders still give only the checked ones. Selecting a result still fills the file, size and item labels, and the tabs stay enabled when a result file is missing. If those pass unchanged apart from the new names, the rename kept behaviour intact.